The lobby tests only check that an unpaid purchase gives nothing. Nothing covers what happens when the platform does answer. A purchase should count only when the platform says it is paid. A declined answer should leave the player as before. A paid one, such as ad removal, should still apply after the game restarts. A weapon skin unlocked in the lobby should also stay unlocked after a restart, along with the items spent on it. These flows touch saved player data, so regressions there are costly.

The current purchase test taps the first item's buy button in the IAP view and runs a second. It then checks three things: ads are not wiped, no product is marked rewarded, and diamonds stay at 50. It can only cover the pending case, because nothing in a test answers the payment. Once the native-answer object exposes `PayCallBack`, I can drive both answers. I'll keep the first check that nothing is rewarded while the platform is silent. Then I answer "0" and confirm that ads are still shown and diamonds are still 50. Then I buy again, answer "1", restart and boot, and assert `IsAdWipe()` is true. That proves the grant is saved, not just held in memory. The test name should say what it now pins down.

For weapon skins, I give the player a stack of 12 of item 20003 and open the weapon skin view. I tap the lock button on the second prefab, then restart. After the restart, skin 5001 for `WeaponType.Sword` should have state 1, and the stack should be down to 2. Checking both after a reboot catches two failures: an unlock that never reaches storage, and a cost that is shown but not saved. The item count is what I expect from the config. If it is off, I'll check the skin's price before blaming the save path. Both tests reuse the existing `Restart`/`Boot` helpers, so no new scaffolding is needed.